When a variant's "a:b" values are combined with an existing "a:b" property, the amounts added probably do not come from the column currently being processed, so totals come out wrong. Each property should be summed with its own column's value, e.g. "2:1" on "3:4" giving "5:5".

In this block I parse the current property text p into n1 and n2, with n2 defaulting to 0 when p is empty. I then add both halves of a second "a:b" string, which I currently read from o_Item.SubItems[i].Text. The enclosing code already has SiItem in scope, probably the subitem being handled, so the sum should use that. Indexing through o_Item with i likely points at a different column than SiItem whenever the two don't line up. The extra sI local then has no purpose, so I read SiItem.Text directly in both the n1 and n2 parses.

The parsing itself stays the same. The first number is taken before the first ":" and the second after the last ":". Text without a colon still makes Substring throw, as it does today. A test should apply a variant across several columns and check that each property gets its own column's amount, e.g. "2:1" on "3:4" yields "5:5".